The text dump of the screen lists only objects that show text or take clicks. That hides which screen or menu each one sits under, so it is hard to tell what the player is looking at. Every screen or menu directly under a canvas should be listed, even with no label, so the dump shows where each element belongs.

Screen() walks the active hierarchy and writes a line only when a transform has an enabled TMP_Text with non-empty text, or when Clickable says it takes clicks. Container objects such as screens and menus usually have neither, so they are skipped. Their labels and buttons still come out, indented by depth, but with no named parent above them. The cause is that the filter knows nothing about structure. I plan to also print any transform whose parent has a Canvas component. Those direct children are the screens and menus, so one parent check is enough. Printing every object or every transform that has a RectTransform would flood the dump with layout groups.

Edge cases: a root with no parent must not throw, so I check that the parent is not null first. Nested canvases also qualify, which is probably fine. The summary comment needs updating to match. A test should build a canvas with an unlabeled menu child holding a button, then check that the menu's name appears one indent level above the button.